The ControlCenter business services have built up many unused using directives. Some type names are also ambiguous because two imported namespaces both define the same name, for example `Inventory`, `ItemUnitType` and `LogManager`. This makes the files noisy and the code fragile. Any further import can break name resolution or quietly bind a name to the wrong type. Please tidy the imports and make each reference resolve clearly to the type it means, with no change in behaviour.

This server service file imports both `Zennenex.POS.Model.BaseInventory.EntityModels` and `Zennenex.POS.Model.LegacyInventory.EntityModels`. Each of those namespaces defines an `Inventory` type. `GetBranchBaseInventory` declares its return type as a bare `Inventory`, and its name and doc comment make clear it means the base inventory entity. Which type that bare name binds to depends on the import set, so I'll spell out the return type as `Model.BaseInventory.EntityModels.Inventory`. That pins it to the intended type and is unaffected by other imports. The `Model.` prefix should resolve through the enclosing `Zennenex.POS...` namespace. I'm not adding a file-wide alias here, because this file may well use the legacy inventory type elsewhere. A sibling partial of the updater service takes the alias route, but aliases are per-file, so I have to handle this file separately.

While I'm in this file I'll drop the imports that look unused: Accounting.Enums, Member.EntityModels, LegacyInventory.Enums and Configuration.EntityModels. The other ControlCenter services get the same sweep, with qualification or aliases wherever a removal or an overlap would leave a name ambiguous. Nothing here should change runtime behaviour. The check is that the project builds with no ambiguity errors, and that `GetBranchBaseInventory` still returns null for a null id and returns the base inventory entity otherwise.